Copying an algorithm strategy from its summary does not bring back the order screen's inputs. The account group, direction, quantity type, volume and similar fields come back empty. Copy should restore the values the order screen originally entered, so users do not have to re-enter them.

The summary's copy methods read acco_concat_info through ParseConcatInfo into "key:value" pairs. They then look up Chinese labels such as "账户组", "数量策略", "分配策略", "价格类型", "申报类型", "方向" and "数量参数". For algorithm strategies, that text is probably written by JSONHelper's …ForCopyCommInfo helper, which keys its items by English names like "AccountGroup", "QtyType" and "Volume". None of the lookups match, so NumberOf, TextOf, DirOf and VolumeOf fall back to defaults. I'll switch the keys to the names the writer uses and leave the writer untouched. That way whatever the order screen already stores keeps working, and the doc comment on ParseConcatInfo will say where the text comes from. DirOf still maps 买入/卖出 to 1/2 and otherwise falls back to a number, and that part stays as it is. The start-time field is read elsewhere, and I still need to check its key too.

The test should round-trip: build a StrategySumInfo from the actual ForCopyCommInfo output, call NewGetCopyStrategyInfo, and assert GroupId 3, OrderDir 1, QtyType "绝对数量", Volume 1000 and StartTimeSpan "09:30:00". That pins reader and writer to the same keys.